On the device build, ARToolKit never reports any football marker as detected, so the game never hears that all its markers are in view. Today no marker patterns reach the native tracker. The tracker also matches the code it reads back against each marker's GetHashCode, and that number has no relation to what the native side returns. I want each registered marker's pattern loaded into ARToolKit, and the marker that ARToolKit actually sees flagged as detected and given the transform found for that frame.

Right now the static controller only loads the calibration, passes the threshold and confidence on, and reads back one block per frame: 16 floats of the matrix, column by column, then an int. The tracker treats that int as a hash code and sets IsDetected only where marker.GetHashCode() equals it. Nothing ever hands a pattern file to the native side, so it has nothing to detect. Even if it had, a managed hash code could never line up with the number it writes. The tracker also never stores the transform on the marker.

The native side numbers patterns from 0 in the order they are loaded and writes that number after the matrix, or -1 when nothing is found. So the controller needs a thin AddMarker over NativeARToolKit.addMarker, passing the pattern file and width. The out parameter becomes detectedPatternId, and the doc comment should say what the int really is. One shortcut would be to take the marker's index in the tracker's markers list as the pattern number. That breaks as soon as a native load fails, because every later index would then be off by one. So the tracker keeps a separate patterns list and adds a marker to it only when the native add returns true. A marker whose load failed is never in that list, so IndexOf gives -1, and -1 is also what the native side writes when nothing is detected. I'm not sure that case can never produce a false match, so it still needs a look. RemoveMarker probably also has to keep both lists in step, since the native numbering won't shift when a marker is removed.

The iOS capture side has to feed frames through the update callback and set the native flag, or none of this runs. A test should drive frames through the football marker setup and check three things: all four markers end up detected, OnAllMarkersDetected fires exactly once, and the detected marker carries the new ModelViewMatrix.